Moving a single custom Y axis to the other side while the chart is stacked records the alternated sides of every other axis as if the user had chosen them, so unstacking restores the wrong placement. Setting the stacked flag when it is already on also overwrites the saved placement with alternated sides. Renaming a Y scale makes the title visible but leaves the chart unchanged until something else refreshes it. Sides should survive stacking, and renamed titles should appear at once.

The side-changing method sets OtherSide on one axis and then calls SaveState, which records the side of every custom axis. While stacked, the other axes carry the alternated sides written by the vertical layout. That snapshot overwrites their chosen placement, and unstacking brings back the alternation. Instead I'll write only this axis into m_AxisPosition, keyed by the axis, and leave the other entries alone. The Stacked setter has the same flaw. It calls SaveState whenever the value is true, so assigning true twice saves alternated sides. I'll remember the previous value and save only on the false-to-true transition.

SetYScaleName sets the title text and makes it visible but never refreshes, so no room is made for the title until something else redraws. Adding Refresh fixes that. CheckHideTitle still hides the title while the chart is narrower than HIDETITLEPIXEL. Tests should cover three cases. Stacking, moving one axis, then unstacking should restore the others' original sides. Setting Stacked=true twice should leave the saved sides unchanged. Renaming an axis should show its title after the call. I should probably check how the unstack path reads m_AxisPosition, in case an axis has no entry yet.